UiManager has two misspelled private method names, GetGameOjects and CaclulateVehicleFuel. They make the code harder to search and read, and related scripts have the same kind of typos. The names should be spelled correctly, with no change in behaviour.

UiManager's setup sequence calls EnableAllChildObjects, then GetGameOjects, then EnableDisableObjects. GetGameOjects caches the AudioSource and snapshots the scene's audio sources for FncStopAllAudios. The fuel routine is named CaclulateVehicleFuel and decrements ScManager.Instance.CurrentVehicleFuel while fuel isn't finished. Both names are plain typos. Anyone grepping for "GameObjects" or "Calculate" misses them. Renaming them to GetGameObjects and CalculateVehicleFuel is a pure identifier change. I am not adding wrappers or keeping the old names, because these methods are private and so no other class can bind to them by name in code.

Renaming means updating every call site. The one in the start-up path is obvious, but CaclulateVehicleFuel is probably invoked from Update or a coroutine, and I still need to find that call. I also need to check for string-based calls such as Invoke or InvokeRepeating, and for inspector or animation events, since the compiler won't catch those. There is no behaviour to test beyond making sure the project compiles and that fuel still drains in play mode.